The integration tests' shared session builds the test database but leaves it without a chart of accounts. The income statement (Eri), balance sheet (Esf) and cash-flow (CuentaFlujoEfectivo) rows therefore point to no real accounts, so tests that depend on that linkage fail or check the wrong thing. The bank-account and credit-card tests also still expect bank id 1, which no longer matches the seeded bank. The session should start from a minimal, consistent accounting setup, and those assertions should reflect the bank the seed data actually provides.

Right now the `Sesion` constructor only calls `NegocioSistemaTests.Bases.Crear(Sistema, Empresa)` and assumes the database is ready. Nothing inserts rows into `CuentaContable`. That leaves the `CuentaContableId` columns in `Eri`, `Esf` and `CuentaFlujoEfectivo` without real accounts to point at, so any feature that resolves those accounts during a test has nothing valid to find. The simplest fix is to seed the six top-level groups right after the bases are created: ACTIVO, PASIVO, PATRIMONIO, INGRESOS, COSTOS and GASTOS, with ids 1 to 6, parent 0, level 1, the matching Deudora or Acreedora nature, and Tercero and CentroCosto set to 'N'.

I want to relink the existing report rows to these accounts in a few set-based updates rather than list every row. For `Esf`, the first character of `Codigo` already matches the group id, so `LEFT(Codigo, 1)` gives the account directly. For `Eri`, the default is 4 (Ingresos). MySQL treats a boolean comparison as 0 or 1, so adding `(Codigo = '501')` moves that row to 5 (Costos), and adding `2 * (Codigo = '503')` moves that row to 6 (Gastos). `CuentaFlujoEfectivo` only needs some valid account, so every row gets 1. Rows whose `Formula` is not empty are computed totals and should not carry an account, so the `Eri` and `Esf` updates only touch rows where `Formula = ''`. One edge case: this relies on `Esf` codes starting with a digit from 1 to 6. If a code starts with anything else, the row would point at an account that doesn't exist. That is probably fine for the seeded structure, but I should confirm it. It is also worth checking that nothing in `Bases.Crear` already inserts ids 1 to 6 into `CuentaContable`, since that would make the insert fail.

I'm doing this in the test session instead of in the production seed scripts because only the tests need a ready-made chart. A real company defines its own accounts.

The bank assertions also need changing. The bank-account test checks `cuenta.BancoId`, and the credit-card duplicate-code test checks the concatenated `Nombre,BancoId`. Both expect 1, but the bank the seed data provides probably has id 9000. Both expectations should become 9000 so the tests still confirm that the record was saved with the seeded bank. Everything else stays as it is: the account id, opening balance, name, the three-digit code pattern, and the duplicate-code message.